The invoice-type enumeration used across the accounting and purchase/sales screens is being moved to one consistent set of Latin member names. The warehouse-list selection form still uses the old Persian-named invoice types. It needs to follow the new names so the project builds and the filter behaves as before.

The form switches on `_ReturnFaktorType` to preset the list filter. Today the direct-exit type sets `fltr.NumberFilter1` to 1 and the indirect-exit type sets it to 2. The remaining listed types break out, and so does any unlisted type, because there is no default. That leaves the filter's own default in place. The cases name Persian members of `CL.General.FaktorType`. The same enum is being renamed elsewhere: `Forush` becomes `Khorog`, `DarKhastKar` becomes `AllForm`, and so on. So these case labels have to move to the new set: `Voroud`, `Khorog`, `AllForm`, `SefareshKharid`, `SefareshForush` and `Warranty`.

I could keep aliases in the enum for the old names. That would leave two vocabularies for the same values, so I'd rather rename every use. The branches that matter are the ones that assign to `NumberFilter1`. The callers in the order-selection code now construct this form with `Khorog`. `Khorog` therefore has to map to filter value 1, and `AllForm` to 2. Whether those members carry the same underlying values as the old exit types still needs a check. A test should construct the form with each type and assert the expected `NumberFilter1`: 1 for `Khorog`, 2 for `AllForm`, and the default for all others. Other references to the old names still need a search across the project.